The export code casts `DB` to the concrete `Db` class every time it loads a contractor, product, order or invoice with `GetDbEntity<T>(id, depth)`. That cast ties these export paths to one implementation. It will fail at runtime if `DB` holds some other implementation, for example a test double or an alternative connection. The export paths should load these entities through `DB` as declared, so they work with whatever database object is supplied.

In four places the validate-and-export methods load an entity before checking it: `Kontrahent` with depth 1, `Towar` with depth 1, `Zamhead` with depth 3, and `ZalleVia.Entities.Fakhead` with depth 1. Each call is written as `((Db)DB).GetDbEntity<T>(id, n)`. The cast suggests it was once needed to reach `GetDbEntity`. If `DB` now exposes that method through its declared type, probably an interface or base type, the cast is unnecessary. It also throws an `InvalidCastException` whenever `DB` is not a `Db`. The fix is to call `DB.GetDbEntity<T>` directly and keep the same type arguments and depth values. The results then go to `SprawdzKontrahenta`, `SprawdzTowar`, `SprawdzZamowienie` and `SprawdzFakture` exactly as before.

Before I drop the casts, I need to confirm that the declared type of `DB` really has a generic `GetDbEntity<T>(id, int)` with the same semantics. If it only has an overload that resolves differently, behaviour could change quietly. Since this file is the only one changing, that member presumably already exists. I should also search the rest of this file for any remaining `(Db)` casts. A useful test would plug in a non-`Db` implementation of the database abstraction, run each of the four export paths, and check that the entity requested has the right id and depth and that validation runs as before.